The import scheme template mixes two expand-editing modes for no visible reason. Caption, Commit After Run, Drop Temporary Tables, Category, Tech Info and the Advanced Settings flags use ReadOnly. Most other members, including Name, Description, Auto-Run, Group, Items and Assistant, still use None. The expand-mode names are being settled project-wide, with None and Always giving way to ReadOnly and All. This class should follow: every member shown in expand editing should use the read-only mode. That keeps the template consistent with its neighbours and with the other templates being updated.

Right now ADIF_ImportSchemeTemplate declares each configurable field with an AlfaDMember attribute, and each one sets EditInExpand. Fewer than half the members use ExpandEditModes.ReadOnly and most of the rest use ExpandEditModes.None. Nothing in the fields, their comments or their groups explains the split. Name and Caption sit next to each other and are treated differently. Block Processing and Execute Data Quality Rules are ReadOnly, while Parameters Backward Compatibility Mode in the same "Advanced Settings" group is None. It reads like drift rather than a decision.

The wider cause is that the expand-mode vocabulary is being tidied. In the other templates being updated, None becomes ReadOnly and Always becomes All. One report template even combines None | Always, which reads oddly if None is the empty value. This class has no Always usages, so only the None occurrences need attention here. I'm treating None as retired in favour of ReadOnly. I still need to check the enum definition and any code that switches on its values, to confirm whether None goes away or stays as an alias. I shouldn't assume either.

I considered a few alternatives. One is to map each None member individually to whatever seems most natural, such as All for the IsEditable = true ones like Applicable for REST API, Estimated Execution Time, Priority and Exclusive Database Access. That would quietly change which fields become editable in expand mode, and nothing asks for that. IsEditable is a separate switch from EditInExpand and stays as it is. Another option is to leave None in place and only rename elsewhere, but then this class keeps a value the rest of the code base is moving away from. A straight one-to-one swap of None to ReadOnly matches what the other templates do and keeps the intent uniform.

Some members need no change. Assembly and Assembly Class use ShowInExpand = false and set no EditInExpand, so the mode doesn't concern them. Members already on ReadOnly, such as Caption, Workflows, Category and Tech Info, stay put. Alfa UI Behaviour also carries an AlfaDMethod attribute, which is unaffected. The second attribute argument, the member name like "Name", "AutoRun", "Group" or "ArgTableName", must not change. The doc comments warn that descriptors match on those strings for visibility toggles and converter lists. DesignEditorType, HasConverter, Group and Description arguments also stay exactly as they are.

Beyond this file, every other template that still uses None or Always needs the same treatment, and the other templates being updated show that under way. Anything that compares against ExpandEditModes.None at runtime needs a look too. That could be the property grid or expand-editing code deciding whether to render a member. If None and ReadOnly currently behave differently there, this swap changes what users see for fields like Name, Description or Auto-Run Dependencies in expand mode. That behaviour should be confirmed rather than assumed.

A test should reflect over ADIF_ImportSchemeTemplate's fields and assert that none of its AlfaDMember attributes use ExpandEditModes.None. Every member that doesn't set ShowInExpand = false should report ExpandEditModes.ReadOnly. The test should also pin the member-name arguments, at least "Name", "AutoRun", "AutoRunDependencies", "Group", "ArgTableName" and "ParamBackwardCompatibilityMode", so the descriptor's matching keeps working. A check that IsEditable values are unchanged would catch any accidental edit to those flags.